SequenceBin in the playback cache gets several things wrong. A backward sequence set reports a cache query range that is not the span of its sequences. A sequence that fills the gap between two neighbours leaves a stale node behind instead of one merged range. Expanding a roadmap to the left puts the new entries in reverse time order. NearLiveAwareCoveredRange locks a different object from every other member. Playback relies on these ranges and on roadmap order, so each of these needs to be correct.

Reading SequenceBin, I find four separate faults. When GetSequenceSet builds a backward set, the list is in reverse order, so sequences.First() is the found sequence and sequences.Last() is the earliest. The bounds, though, take the start from First() and the end from Last(). They should take the start from Last() and the end from First(), so the set covers its whole span, clipped to the requested range. In the combine path, a new sequence may already have been merged into the next node. When it then combines with the previous node too, the previous node is replaced but the combined-after node stays. The fix is to remove prevSeqNode.Next before inserting the merged result when combinedWithAfter is set. In the roadmap rebuild, the left part is built in time order and then pushed with AddFirst one item at a time, which reverses it. I walk it backwards instead of rebuilding the whole roadmap, so the clean part is still reused. NearLiveAwareCoveredRange locks m_sequences, while the other members lock m_syncRoot, so I switch it to m_syncRoot and correct its comment.

The tests should pin down three things. First, with sequences at 0–10 and 20–30, a backward set requested over 5–25 has a query range of exactly 5–25. Second, adding 10–20 then leaves a single 0–30 sequence for that archiver. Third, after a roadmap has been built for 20–30 and sequences are added on the left, the roadmap for 0–30 starts at 0, 10 and 20, in that order.